The intermediate variables in the commissioning dialog's calculation are named after the wrong quantities, which makes the formula hard to check against its definitions. `imax` holds the Qw sum while the real Imax sits in `q`. `wmax` holds NszYw while the actual Wmax sits in `wv`. A comment calls a flux value "Voltage in volts." Please rename the variables and fix the comments so each one matches the physical quantity it holds. Computed values, guards and the written diagnostic log must stay exactly as they are today.

The calculation first converts Inrl from its logarithmic scale. It then derives M103 / M102 with an epsilon guard, VMax divided by that, an angular term 2·π·FMax·0.1, VMax divided by that term, and a ratio of the two. Those feed M73 scaling, the La conversion, a sum, an M70 scaling and a final product. Every intermediate is written to a text file in the temp folder under labels such as IMAX, WMAX, PHIMAX, Qb, Qw and NszYw. The arithmetic is fine. The names are the trouble: `q`, `u`, `uw`, `qw`, `imax`, `wmax` and `qTotal` each stand for something other than what they hold.

The mismatch is concrete. `q` is the maximum current but is named like a charge-type Q. `imax` is actually La conversion plus the M73 term, which is Qw. `wmax` is the M70-scaled value, NszYw, while the real Wmax is `wv`. `u` is VMax over angular frequency, which is a flux (Phimax), not "voltage in volts" as the comment says. `uw` is flux over current, an inductance (Lmax). Anyone checking this against the commissioning formulas has to remap every name by hand, which is how errors slip in.

I rename in place and do not restructure. The log labels and the domain formulas already give me a vocabulary, so I take the names from there. The ratio becomes `iMax` and VMax over it becomes `rMax`. The angular term becomes `wMax`, then `phiMax`, then `lMax`. The M73 term becomes `qb` and the sum becomes `qw`. The M70 term becomes `nszYw` and the product becomes `wwNsn`. I keep `qx` as a plain alias of `qw`, since the formula names Qx separately. I also rewrite each comment so it states the relation, for example Lmax = Phimax / Imax. Splitting the code into helper methods would be tidier, but it is not needed to fix readability and would make it harder to confirm that nothing numeric moved.

Guards and tolerances stay the same. `iMax`, `phiMax` and `lMax` keep their `Tolerance` checks. `rMax` is still computed as VMax / iMax with no guard, so when M102 is below tolerance `iMax` is zero and `rMax` becomes infinite or NaN. Renaming does not change that, and it deserves its own look.

The main risk is the log string. It has to point at the new variables while every label keeps receiving the value it received before. The trap is that `qw` now names a different value than it used to: the old `qw` is the new `qb`, and the old `imax` is the new `qw`. So "Qb" must take `qb`, "Qx" must take `qw`, and "Qw" still takes `qx`, which is the same value. "LMAX" still receives the flux and "PHIMAX" still receives the inductance, now under the names `phiMax` and `lMax`. That pairing looks inverted against the new names and should be checked on its own terms. Everything else in the log (input lines, INRLconv, file location and overwrite behaviour) is untouched.

A test should fix a set of inputs, including one with M102 and one with FMax at or below tolerance. It should capture the written log file and require it to match the current output line for line. This proves that each label still reports the same number and that no rename swapped two values.